In the market view (`MarcheVue`), the field that holds the displayed market table is called `_d`. The name tells nothing about what it holds. It is read in many places across the partial class: the list views for what sells, variations, deals, families, shortages and opportunities, plus the filters, the source cards and the freshness text. Reading those methods means going back to the declaration to remember what `_d` is. The field should carry a descriptive French name, in line with the rest of the code. Behaviour must not change at all.

`MarcheVue` keeps the market data it is currently showing in a nullable `TableauMarche` field named `_d`. A doc comment on it explains that it holds the live data, either from the cache or freshly loaded, and that it stays null until something is available. Everything that renders the market reads this field. `RendreLeSuivi` bails out early when it is null. After that guard, `VueVend`, `VueVariations`, `VueAffaires`, `VueFamilles`, `VueRuptures` and `VueOpportunites` dereference it with `!`. They pull `CeQuiSeVend`, `ParFamille` and `CeQuiManque` out of it. The other partial files use it the same way: `Fraicheur`, `AfficherAsync`, `ChoisirAsync`, the loading path, `RemplirLesFiltres`, and the loot lookups into `Monstres`.

There is no functional bug here. The issue is readability. A one-letter field is easy to lose in these long expression-heavy methods, especially next to lambda parameters like `e`, `x` and `r`. In `VueVariations` a local list is even called `e`, which sits right beside `_d`. The rest of the class uses descriptive French names like `_langueDesDonnees`, `_objets` and `_tendances`. Given that, `_donnees` is the natural choice, and it matches the wording already used in the doc comments.

I could leave the field as it is and lean on the doc comment, or add a property with a clearer name over it. Either way, the short name would still be in use and there would be two ways to refer to the same thing. A straight rename of the field is simpler and leaves a single name.

The rename has to be complete across every partial file of `MarcheVue`, or the build breaks. That covers the declaration and the two `<see cref="_d"/>` references in doc comments, since a stale cref would give a documentation warning. It also covers the null checks in `AfficherAsync`, `ChoisirAsync` and the refresh logic, `RemplirLesFiltres`, both source-description helpers that map `Porteurs` to monster names, and every list view in this file. I'll search the whole project for `_d` as a standalone identifier. That way I catch any uses in partial files I haven't opened, without hitting names that merely start with `_d`. In the source-card layout, the local `width` is an English name inside French code, and it sits close to WPF's `Width` property. Renaming it to `colonnes` fits the same clean-up, and its meaning is just the column count, capped at 3.

Semantics must stay the same. Every null check and every `!` stays where it is, with the same operators and conditions. This matters most for the guard in `RendreLeSuivi` and the double check in `ChoisirAsync`, where the second null test after awaiting the load decides whether `Choisir` runs. The conditional in `AfficherAsync` keeps its language and 30-minute freshness tests untouched. The only changes are the identifiers.

Testing is mostly covered by the build. A missed reference fails to compile, and a missed cref probably shows up as a warning. Beyond that, a quick manual pass is worth doing. Open the market view with no data and check the loading or unreachable message. Then, with data loaded, switch through the what-sells 7/30-day windows, the opportunity toggle, the family filters and a loot source card. That confirms the views still render the same, and that the source grid still lays out at most three columns with the spacer columns between them.